Nothing today checks that what a user does with the mouse in the symbol configuration editor ends up in the symbol file a build writes. Existing coverage stops short of the real path: ticking a variable's check box in the tree, clicking its access cell to change the access, then generating code. I want one end-to-end test on a small PLC with two global INT variables. One is ticked and left at its default access, the other ticked and set to Read. The test then confirms that both appear in the application's symbol XML with those accesses, so a regression anywhere in that chain is caught.

The test class already drives editors in real frames and reads private controls through its `Field<T>` helper, and an earlier test tears down the engine frame it used. What it lacks is a test that goes from clicks in the symbol configuration editor's tree to the file the generator writes. I'll add that test. It closes the fixture's `_project`, works in its own `EditorFrame`, adds a GVL declaring `gRW` and `gRO` as INT, and adds and opens a symbol configuration object under the application.

Ordering matters. The editor can only list variables the compiler knows about, so I make the application active and run the generate-code command once before touching the tree. Then I switch on the editor's "show unconfigured from project" menu item so that unticked variables appear at all, and expand the tree, because the lookup helper only walks visible rows. I pump the message loop after each step so the view catches up.

I could set the nodes' cell values directly, but that would skip the editor's click handling, which is exactly what I want covered. So I click each variable's check box as a user would, using the first few pixels of its name cell. For `gRO` I click the access cell. I believe each click moves the access one step through ReadWrite, Write, Error, Read, but I don't want the test to depend on the starting point. So I loop until the cell's `SymbolAccessRightsData` reports `SymbolAccess.Read`, capping the loop at four clicks so a broken cycle fails instead of hanging. Two clicks close together could be read as a double click, so I pause 0.6 seconds before each one. The click and pause helpers live outside this file and probably need a look to confirm they behave this way. I need the `SymbolConfigEditor` namespace for the tree and access types, plus a guid for the generate command.

Finding rows by index would break whenever the tree's layout shifts. Instead, a small helper scans the visible rows and returns the first one whose column-0 renderer string equals the variable name. That is also why expanding the tree matters: a collapsed GVL node would hide both variables.

After the second code generation, the test loads `Objects.PLC.Application.xml` from the project's directory and keeps every element that carries a `name` attribute. It asserts that exactly one element is named `gRW` with access "ReadWrite" and exactly one named `gRO` with Read. Using `Single` also means a missing or duplicated symbol fails the test.